The data file tests only cover one flat RUN section, so they say nothing about how a file is written when members are disabled by their enabling rules or when a whole section is switched off. They also never check what happens when a file carries an older or a foreign header line. I want the test data to include a switchable extra section with a member that depends on a flag. Disabled values and switched-off sections should be left out of the written file. An older-format file should prompt for upgrade and load. A file with an unknown header should be refused with a clear message.

Today the round-trip test in DataFileTests reads api.ini and api.dat and expects the written file to be the header, a blank separator, then RUN with "Y", the title "First", 40, 2 and "U". The "Y" flag sits inside RUN and nothing depends on it, so the writer's handling of enable rules and section switches is never exercised. The api.ini/api.dat fixtures probably need reshaping. The flag becomes UseDepth in a separate EXTRA section, followed by a value of 3.0 that it enables. The expected round-trip output then becomes RUN's four values, a blank line, EXTRA, "Y" and 3.000000000000000E+000.

With that in place, a second test can pin the writing rules. Setting UseDepth's CurrentBooleanValue to False should leave only " ", "EXTRA", "N" after the first seven lines, so the dependent value disappears. Setting the section's SwitchedOn to False should drop EXTRA entirely, leaving seven lines. I'm checking this through the written file rather than internal state, because the file is what other programs consume. The form-level tests cover a separate case, where a section switch is saved as "N" under NOTES. I keep the API test to what this fixture does.

The third test covers header handling. I build an old file by replacing the first line of api.dat with "API TEST FILE V0". Reading it with the dialogs answered "Yes" should show exactly one prompt, "This data file is in an older format. Upgrade it to the current format?". It should not cancel, should leave the contents dirty so the upgrade is saved, and should still load the title "First". A file whose header is "SOME OTHER FILE" must throw, with a message containing 'is not the expected "API TEST FILE"'. I use ThrowsAny because the exact exception type matters less than the message the user sees. WithDialogs captures the prompt texts.